The point series code reaches the owning chart by reading a raw field on the chart data object, and repeats that long chain everywhere a style is resolved. Other classes, such as the new data set base class, already go through a named accessor on the data object. I want every point-series path to use that same accessor, so all code finds the chart through one route and the link can later be changed in one place. Style resolution, slot assignment and legend refresh must behave exactly as they do today.

Today the point series' style code reaches the chart by reading owner.fParent.chartParent and then taking ChartGroups.ChartStyles. This happens in ResolvedSymbolStyle, ResolvedLineStyle, the Style getter, and EnsureStyleIndex, which either finds the chart's style collection or sets styleSlot one past its end. The series collection and the point data class do the same when they move an ownStyle into the chart's styles and refresh the legend. The new data set base class already reads the chart through fParent.Chart in its m_group property. So the codebase now has two ways to reach the chart, and I want one.

I'm replacing every chartParent read in these classes with the Chart accessor on Chart3DData, and leaving the logic around it alone. I could just rename the field, but I'd rather have every caller use the accessor, because then the data object controls how it exposes the chart link. The null checks stay where they are. EnsureStyleIndex still checks owner, fParent and the chart before it touches the styles. ResolvedSymbolStyle and ResolvedLineStyle still do no check and throw when no chart is attached, as the comment in ResolvedSymbolStyle says. The Style getter still checks only owner and fParent before it dereferences the chart. I still need to check that the accessor is a plain read with no side effects, so that no null checks or timing change. I also need to find every other chartParent read across the project.

Tests should show that the resolved symbol and line styles match the style at the series' slot. An ownStyle added through the collection should land in the chart's styles, or reuse the entry that is already there. A series in an empty style list should get a slot equal to Count. Clearing the collection should still sync the legend when the chart has one.